When a file is opened in the main window, what it shows does not match the file. Probably a line goes missing wherever loading pauses to ask whether to continue. The whole file should appear intact, with no dropped lines, so what users see matches what is on disk.

The loader walks the file with a StreamReader inside `Do While loc < pFileInfo.Length`. It fetches a fresh `LineText` at the top of every pass and then builds the portion in `st`. The body probably also reads further lines as it fills a portion. If so, the line read just before a pass ends is thrown away, because the next pass overwrites `LineText` straight away. That would lose one line at each boundary, wherever the user is asked to continue. I still need to confirm this against the rest of the body.

My fix is to read the first line when `LineText` is declared and drop the read at the top of the loop. The line in hand then carries over into the next pass. I will check that the body reads the next line at the end of its work, so the loop cannot stall on one line. An empty file never enters the loop, because its length is 0. A `ReadLine` that returns Nothing should still end loading, since `loc` counts characters rather than bytes and might never reach `pFileInfo.Length`. A test should load a file longer than one portion, keep continuing, and compare the loaded text with the file line for line.